The IFC export builds its output file paths by joining folder and file name with a hard-coded Windows backslash. That breaks when the exporter runs under Mono on non-Windows systems, where the file ends up with a mangled name. Both the batch export path and the suggested save-dialog name should produce correct paths on any platform.

In the batch case, the exporter strips invalid file-name and path characters from constructionInfo.Label and then glues the result onto exportFolder with a literal "\\". The save-dialog default does the same with the Desktop folder and the label with spaces removed. On Linux or macOS the backslash is an ordinary character, not a separator. So instead of a file inside the folder, we get one file next to it whose name contains a backslash. The same Windows-only assumption is being cleaned up elsewhere, such as the PLM service's hard-coded c:\output.html.

I'll use Path.Combine for both spots. It picks the platform separator and copes with a folder that already ends in one, which the manual concatenation would double. The ".ifc" suffix stays part of the file-name argument, and the sanitizing regex is unchanged. A test should check that exporting a labeled construction to a given folder creates label.ifc directly inside that folder. It could also cover a folder passed with a trailing separator.